A download that fails, such as a live video that offers only DASH streams or a transfer that hits a network or HTTP error, stays in the Activity list forever and the user is never told. Failed entries should leave the list with a short message saying why, so that the same video can be pasted again.

ActiveDownloadViewModel reacts to State becoming Completed by handing the download to the Downloaded list. It does nothing on Failed, so the entry keeps its place in ActivityViewModel's Downloads. That probably also blocks queued downloads behind it, and a repeat paste probably gets AlreadyDownloading. I'll handle Failed next to Completed. It unhooks PropertyChanged, removes the entry from ActivityStatic.Downloads and shows a wrapping ToastPrompt. The message is chosen from _activeDownload.Error: a MediaDownloaderException means no suitable stream, so it shows NoSuitableStreamsForDownload; anything else shows NetworkErrorMessage. For that split to hold, the transfer code must stop raising MediaDownloaderException for a bad HTTP status. I'll make it a WebException.

The test pastes three live ids, which end in '-', and one good id. It waits until Activity is empty. It checks that three no-stream toasts appeared and that the good video landed in Downloaded. Then it re-pastes a failed id and checks that a fourth toast appears and AlreadyDownloading never shows.